Player code that handles rolling and weapon attachment cannot reach the roll start and end positions under the accessor names it expects. It also reads the body animator out of the anim array with a bare index. Both need to work, and the index should have a clear, documented name.

Today Player exposes vecRollStart and vecRollEnd only through the accessors ࡷ and hka, whose names are unclear. Other player code probably expects to read and write the roll endpoints under a different pair of names. Renaming ࡷ and hka would break whatever already uses them, so I add a second pair of protected properties, _9l and _az, over the same backing fields. Because both pairs read and write vecRollStart and vecRollEnd directly, there is no separate state to keep in sync.

Separately, the body's animator, which the weapon points follow, is looked up in anim by position. I add a protected const, humanAniRoot, set to 0 and documented, so subclasses share one named slot. Call sites that index anim with a bare 0 probably need updating to use it; that still needs a look. A test should check that writing through _9l reads back through ࡷ, and likewise for _az and hka. It should also check that anim[humanAniRoot] is the body animator.